When an item's link is opened and the machine has no program registered for it, the action fails with an unhandled error. This happens with a downloaded jpg, zip or pdf that has no viewer, and with an http or https link when no default browser is set. It should not break the user's work. Missing viewers are common on locked-down machines, so the failure should be logged as a warning and the application should carry on.

For an http or https URI, the present code first checks whether the path ends in jpg, zip or pdf. If it does, the code downloads the file into Form1Controller.DownloadsDir through HttpIo.DownloadFileArtifact and calls Process.Start on the local path. Any other URI is passed straight to Process.Start, so the shell opens it in the browser. Process.Start throws Win32Exception when no file association exists. Nothing in this method catches it, so the exception escapes to whatever called it.

I plan to wrap both branches in a single try and catch only Win32Exception. That exception type needs the System.ComponentModel using. In the catch I log a warning that names the URI and gives the exception message. I am not using a blanket catch. A failed download or a bad filename would then be silently swallowed, and those failures probably deserve their own handling. Because the download sits inside the same try, a Win32Exception thrown during the download would be caught too. That case seems unlikely, and I accept it. The non-http else branch stays outside the try. Callers keep their current flow, because the method just returns after the warning. A test should stub or force Process.Start to throw Win32Exception for both a pdf URI and a plain page URI, and check that no exception escapes and that a warning is logged. It should also check that other exception types still propagate.